The search indexer applies any update it receives, even when the change is not newer than the version already indexed. A replayed or out-of-order message can then overwrite a newer document with stale data. Updates whose version is not newer than the indexed one should be rejected and reported as not applied. Newer versions should still go through, so the index matches the latest state.

At present `Indexer.Update` probably writes the incoming `NodeDocument` fields without checking them against the stored document. Messages can be redelivered or arrive out of order, so an older payload can replace a newer one. Each document carries a `Version`, so the guard should compare the incoming version with the indexed one and apply the update only when it is strictly greater. An equal version counts as a replay and must be refused, not treated as a no-op success. It is better to do this check in OpenSearch, as a conditional update or script that rejects non-newer versions, than to read and then write from the client. A read-then-write leaves a window between the two steps. A concurrency conflict probably needs retries bounded by `OpensearchConfig.UpdateRetries`. `Update` should return false when it rejects an update, and `Create` should keep returning true on success.

The test builds `Indexer` directly with `ServiceCollection`. It registers logging, sets `UpdateRetries` to 1, and reuses the fixture's search client. It creates a document at version 10 with subtitle "first" and then sends an update that also has version 10. It checks that `Update` returns false and that the subtitle is still "first". Last, it sends version 11 and checks that the call returns true and that "newer" is now stored. This pins down both the equal-version edge case and the normal forward path.